The SignalR hub in IoLink has three problems. GetExperimentFile reads whatever path a client sends. It should only return experiment files inside the current user's application data folder, and answer "File does not exist" for anything else.

The shared list of connected IDs is changed from concurrent connect, disconnect and reconnect callbacks, and when the server stops, without any coordination.

When a dynamic method call fails, an error dialog stops the hub call until someone dismisses it. The client should get the error text back right away.

GetExperimentFile already calls Environment.GetFolderPath for ApplicationData, but it throws the result away. It then checks File.Exists on the raw filePath and reads it. So the folder the method seems meant for is never applied, and a client can name any file the process can read. I want to resolve the request against that folder and refuse anything that ends up outside it. Refusals get the same "File does not exist" answer, so clients see no new kind of response.

My plan is to take the folder, trim any trailing separator, and add exactly one back. I then combine it with filePath and normalise the result with Path.GetFullPath, so segments like ".." are collapsed before the check. The check is a prefix match on the folder, case-insensitive because Windows paths are. The trailing separator matters: without it, a sibling folder whose name starts with the same text would pass. Path.Combine returns an absolute filePath unchanged, so a client that sends a full path inside the folder still works. That is useful, because the existing test passes a full path.

ConnectedUser.Ids is a shared collection. It is touched from OnConnected, OnDisconnected and OnReconnected, which SignalR can run at the same time, and from the stop routine that clears it. It is probably a plain collection that is not safe for that. I will lock on the collection itself around each change. Remove followed by Add in OnReconnected goes under a single lock so the pair stays together. Anything that reads Ids, such as whatever backs ConnectionCount, probably needs the same lock, and I still need to check that. I keep the ConnectionCountChanged invocations outside the lock so handlers never run while it is held.

In the dynamic call path, the catch block shows a MessageBox before returning the error string. That call blocks until someone closes the dialog, so the client's invocation hangs. Moving the dialog onto Task.Run lets the method return the message at once while the user still gets notified. Showing a MessageBox from a thread-pool thread should work since it creates its own modal loop, but I should confirm this does not conflict with any owner window.

The test should pin down both sides of the folder rule. It should create a file in the application data folder (creating the folder if needed) and expect its text back. It should create a temp file outside the folder and expect "File does not exist" even though that file exists. After deleting the file, asking for it again should also give "File does not exist". Cleanup has to remove both files.